The Creo View legacy task converter no longer builds against the current ModelProcessor task library. It refers to CreoViewKind members spelled Ed, Edz, Pvs and Pvz, and it imports a BraleNia.Converter.WorkflowConverter namespace it does not need. The converter should compile again and keep mapping each legacy "exportas" extension to the matching Creo View file kind, with .edz still used when the extension is missing or unknown.

Today the converter reads the "exportas" attribute and switches on the extension text. ".ed", ".edz", ".pvs" and ".pvz" each map to a CreoViewKind member, and any other value, including a missing one, falls back to Edz, so CreoViewFileKind is always set. The enum in the task library names these members in upper case, ED, EDZ, PVS and PVZ, so the mixed-case names do not resolve. I rename the references to match the enum. I do not add a parsing or reflection layer over the enum, because the explicit switch already documents the mapping and the fallback. The WorkflowConverter using also goes, since nothing in this file needs it.

The behaviour stays the same: the same four strings map to the same kinds, and the default still lands on EDZ. The switch compares text exactly, so ".EDZ" in upper case or "edz" without the dot still falls to the default, as it does today. Sibling converters for DWG, 2D PDF and STL need the same kind of enum-name alignment, and several drop the same unused usings. A test should feed each of the four extensions plus a missing and an unrecognised value and check the resulting CreoViewFileKind.